The scheduled IDM integration task does nothing. It always reports success without touching the IDM, so devices never reach the IDM the server is registered with. It should upload the server's local devices and report honestly whether that worked.

Right now ExecuteAsync only awaits Task.Yield and returns a PATaskResult with State set to Success. Its doc comment even says that neither the settings nor the IDM service are read. So the scheduler always shows a green run while nothing is synchronised, and failures are hidden. The fix is to have the task call the upload operation on the IDM integration service and map that outcome onto the task result. I use the injected _idmService when there is one and fall back to a new IDMIntegrationService otherwise. Tests can supply a fake that way, and the normal path still works without extra wiring. I add ConfigureAwait(false) because nothing here needs the caller's context.

On success the State is Success and the Message comes from a resource format string with TotalUploaded passed for both of its arguments. On failure the State is Failed and the Message is the upload result's own ToString, so the reason shows up in the task history. This needs a new UploadedDevicesFormat resource entry and probably the upload method and its result type in the service. Tests should pin down a fake service returning success and failure. They should check that State follows the outcome and that the failure message carries the service's description.